A prepayment link requested through GetSbpPrepaymentPaymentUrl is mishandled in two ways. When only SberPay QR is enabled (SBPQR off), building the prepayment fails outright, because the SBP payment type is read even though that system is off. When both systems are enabled, the order is typed with the SBP payment type, but the tracked record is SberPay's, so the prepayment gets booked under the wrong system. Each setup should book the guest's prepayment under its own system: SBP when both are on, SberPay when it runs alone.

Right now the static properties PaymentType and QrPaymentType call GetActivePaymentTypes on paymentProcessor.PaymentSystemKey and paymentQrProcessor.PaymentSystemKey without any guard. Those processors are only created after the handler registration, and only for the systems enabled in settings. The prepayment handler calls SetType(PaymentType ?? QrPaymentType, ...). With SBPQR off, paymentProcessor stays null, so evaluating PaymentType throws and the ?? fallback never runs. I'm making each property return null when its processor is null. The ?? then works as intended, and the comment about the properties being null-unsafe becomes "they give null". This is simpler than adding guards at every caller.

The second problem is which record the handler picks. It reads the SBP data first and then overwrites it with the SberPay QR data whenever SberPayQR is on. So with both systems enabled, the record handed to the poller is SberPay's, while the payment type comes from SBP, which takes precedence in PaymentType ?? QrPaymentType. I'm swapping the order so that SBP is read last and wins. That way the record always matches the type chosen a few lines above. When only one system is on, only one branch runs, so swapping the order changes nothing there.

The test should cover both setups. With both systems on, the order should show "Sberbank QR V3 50 processed prepay". A separate front running with SBPQR=False should show "Sberbank PayQR 50 processed prepay". In both cases the order stays New at its full sum, and the link is created for 50.